When a user already has one Mivoto drive mounted and then mounts a second one, such as My folder after a project, the second mount does not reliably get its own drive letter, because it starts from the mount's preferred letter even when this client already holds that letter. Each mount should land on the next free letter so that several drives can be up at once.

The background mount builds the DokanDriver with LetterNum taken straight from mount.LetterNum. The doc comment says the drive goes on the first free letter from there, but nothing skips letters this client's own drives already hold. A second mount with the same starting LetterNum probably collides with the first. I am adding a small helper that walks up from letterNum while any entry in mounted has a MountPoint whose first letter matches. It locks on mounted, as the code that adds to that list does. I check only our own drives, because Windows already lists them as drives in use and Mono lists no drive letters. I am also passing the caller's mount.MountDone handler into MountDone explicitly. In the already-mounted path the report is about up, not mount, so the handler has to come from the mount the caller asked for.

The test extends the existing project-mount scenario. It writes mine.txt under .home/alice, selects strings.MyFolder and connects. It asserts that the new mount point differs from the first one and that a listing of the root returns exactly mine.txt. Both mounts are unmounted at the end.